The mixer device currently sets up its "WorkOrder" and "Reset" write groups every time the PLC session connects. If either group is missing from the server settings, connecting fails before the RealTime and Alarm subscriptions are made. Writing before a connection hits an unset group. The write-group handling should be shared with the other PLC devices, including the new mixer. Groups should be set up only when something is actually written, and the behaviour of starting a process and restarting should stay the same.

Today Connected() calls CreateGroup("WorkOrder") and CreateGroup("Reset") before subscribing. CreateGroup uses First on the server's groups, so a missing group throws and the subscriptions never happen. startProcess builds an Item array from WorkOrderGroup.Items: the work order number goes to ClientHandle 1 and the batch to every other item, and it calls AsyncWrite with handle 0. Restart sets Value on the group's own items in place and writes them. Both fields are null until a connection has happened. The new MixerEx needs the same pattern for "WorkOrder", "Process", "Next" and "Reset", so copying the fields and the array building again is not a good option. I am adding a protected Write(GroupName, Func<Item, object>) to PlcDevice instead. It creates the group on first use, caches it in a dictionary, and always builds fresh Items. That means Restart no longer mutates the group's stored items.

The cache has to be cleared on reconnect, because groups belong to a session. The base connect handler therefore clears it before calling Connected(). A missing group now fails at the moment of writing rather than at connect, which is the point where the caller can see the error. The AsyncWrite handle changes from 0 to the group name. Whatever reads that handle still needs a look. Tests should check three things: a connect without these groups still subscribes, startProcess puts the order on handle 1 and the batch elsewhere, and a reconnect creates the groups again.